On the shipment document edit form, the "Год" (year) label and the class combo box both claim the first cell of the top row. The label shows up in the wrong place. The class list should sit on the left with "Год" just right of it, ahead of the year field, so the row reads correctly.

tableLayoutPanel8 has three columns: absolute widths of 93 and 50, then a 100% column. Right now label17 is added at column 0, row 0. cbDocShipmentEdit_class is added to the same cell, and nudDocShipmentEdit_year goes into column 2. Two controls in one cell is the problem. TableLayoutPanel probably moves one of them to the next free cell, or lays them out in an order that depends on when each was added. Either way, the label is not reliably placed. The intended layout is class, then "Год", then year. So label17 belongs in column 1, which is the 50-wide column that sits between the combo and the year spinner.

The fix is to change only the column index for label17. Reordering the Add calls would not fix it, because the collision would still be there. The test opens the shipment editor with Insert on dgvShipment. It should then assert that cbDocShipmentEdit_class.Right is less than label17.Left. That locks in the left-to-right order and does not depend on exact pixel values.